In at least one language the help screen's titles and pages of text do not line up, so choosing a help entry can show the wrong page, an empty one, or fail outright. Every help title, in every language, should open its own matching page of text.

The help data lives in per-language tables, NameData, NameDataJ, NameDataE and NameDataC, each with a HELP_TITLE and a HELP_TEXT. Both are grouped collections: each group holds several entries. The help screen probably looks up text at the same group and index as the chosen title. So any group where the text count differs from the title count shifts every later page or runs off the end. Which language and group actually diverge still needs a look, and the fix belongs in that data, not in a guard in the screen code that would hide the gap.

A test should pin the rule for all four languages together. Checking only the total number of entries would miss a page that has slipped into the wrong group. So I compare the sequence of group lengths: Assert.Equal on the two Select(t => t.Length) sequences checks both the number of groups and each group's size, element by element. That needs System.Linq in the test file, and it may need adding. I loop over tuples so that a new language is one more entry in the list.